Offline (single-player) mode has no record of the player's last successful login. When the server is unreachable the game cannot log the player in again from saved data. A successful login response should be saved where offline play can later read it back.

Today the response handler parses the JSON into TRes and computes a result. When the result is Ok and the response is a Login packet, it keeps that packet in LoginResponseData, so later requests carry its token. That copy lives only in memory. After a restart, offline play has nothing to log in from. The single-play component already persists its own data by key through SetData, so the simple fix is to write the login packet there too. I'll serialize it with XMLSerialize_ToString under a LoginInfo key, at the same point and under the same Ok-and-Login condition that sets LoginResponseData. Failed logins then never overwrite a good saved one.

The single-play side probably needs a LoginInfo entry in its DataKey and a reader that deserializes it on an offline start. That still needs checking. A test should log in as a guest, restart the scene over the same prefs, and confirm the saved login survives and is used.